When eVisor writes the signature HTML page, or extracts the XML and XSL from an F64 file, a longer file left in the same place by an earlier run keeps its old tail. The result is a corrupt page or XML. Each output should contain only the new content, and the tests should check this.

In GeneraFirmaHtml, the page is written to the temp folder with the name of the signed file plus "_sig.html", and it is opened with File.OpenWrite. The F64 extraction code opens both the output XML and the derived .xsl with File.OpenWrite too. OpenWrite does not truncate an existing file. When the new content is shorter than what is already there, the remaining bytes stay at the end. I'll use File.Create in all these places, because it truncates or creates the file. I considered deleting the file first, but that adds a step and a race for no gain.

To test this, the facturae test places a 9000-character file of 'x' at the _sig.html path before running. It then asserts that the signature page still contains "Verificación de firma no necesaria" and ends with "</html>". A Contains check alone would miss the stale tail. The F64 test does the same thing with a 5000-character file at salida/facturaF64.xml.